The Tekla bolt-group code is very hard to read. Fields, methods, counters and option accessors carry short names that say nothing, such as bxm, byg, byi, bxr, ccp, bdm and a long hashed-looking method name. The comments have to explain what each one means, for example "byg is taken as a diameter". Anyone changing bolt creation, marker meshes or IFC fastener export has to trace every name back to its meaning. I want these members to have descriptive names across the bolt group, its properties, the generate options and the shared counters, with no change in behaviour.

PlanarBoltGroup builds a Tekla BoltXYList. If bxl is present, bxl.byc is applied to the list. The base helper bxr then attaches the connected part and the member parts and copies the bolt standard, size and tolerance. The model's work plane handler, reached through opt.ccp, is reset to global and then set to WorkPlane, with only the origin scaled. The list is inserted, and StructureModel.bdm or StructureModel.bdl is bumped. When bxm.byp is set, the TrueColor user property is written. The marker spheres use bxm.byg times the CAD scale over two as the radius. The IFC export draws each bolt as a polyline of height bxm.byi and relates the fastener to bxm.byq.

None of these names carry meaning, so the comments do the naming instead. The helper comments say "byg is taken as a diameter", "height byi", "byp asks for the true-colour display". Once a field has a real name those comments turn into restatements, and new readers have to open TEKLABoltProperties to decode every line. The counters bdm and bdl are worse: the only clue to which one counts failures is the branch they sit in.

I'm going with plain renames. I won't add wrapper properties or extra comments alongside the old names, because aliases would leave two names for one piece of state. The renames are bxl to Active, bxm to Properties, byg to Diameter, byi to Length, byp to TrueColor and byq to FastenerType. bxr becomes ApplyToBoltGroup and byc becomes ApplyTo. The abstract creation method becomes CreateBoltGroup and ccp becomes Model. The counters become sCountBoltGroups and sCountFailedBoltGroups. Fields stay fields and keep internal visibility. The local and parameter names in this class get the same treatment: pts0, mems, ppp and gcs become points, members, position and curveSet. The comments keep their content but refer to the new names.

The behaviour has to stay exactly as it is. CreateSphereMeshes and the TrueColor branch keep their null checks on Properties. ExportFastenerToIfc still reads Properties.Length without one, and its comment still says so. Scaling is unchanged: only the origin is multiplied by 1000, and BoltSize and Tolerance are multiplied by 1000 in the base. I also need to check for clashes. Model as a property sits next to the lowercase model field in GenerateOptions, which is fine in C#. Points now appears both here and in ControlObjects, but on different classes. The constructor parameter points assigns to the field Points without ambiguity.

Every member renamed here is used elsewhere, so the renames must land together. The base TEKLABoltGroup, TEKLABoltProperties and TEKLABoltActive all change. So do GenerateOptions, the StructureModel counters and TEKLAPart's model-part accessor, now GetModelPart. Any other subclass of TEKLABoltGroup has to rename its override of the creation method, and every caller of the old method name has to follow. The same pass can pick up neighbouring names, such as the control-object dictionaries, the weld list, and a boolean called version that actually holds whether the work plane was set. Anything that reaches these members by string, through reflection or serialization, probably doesn't exist since they're internal, but it still needs a look.

The first check is a clean build with no references to the old names left. After that, tests should pin down that nothing moved. A successful insert should raise the success counter by one and a failed insert should raise the failure counter. Sphere radius should equal Diameter times the CAD scale over two. BoltSize should be Diameter times 1000. Each IFC polyline should run from zero to Length at its 2D offset. The TrueColor property should be written only when the flag is set.